Metadata lookups for workflow pages pass the data type as hard-coded string literals such as "Text", "Url" and "SerializationMode", scattered across several callers. A typo would silently return nothing. The lookups should refer to one shared set of names for these data types, so the call sites stay consistent and lookup behaviour is unchanged.

In the bulk task code, each task type number is used as the placeholder type, and its display name is looked up under Name with the data type "Text" on task pages. The final argument is false. The placeholder control looks up "Url" and "Text", and the serialization code looks up "SerializationMode", each with its own literal. If a literal is misspelled, LookupMetadata probably just returns null or empty. Callers treat that as "no entry", so the mistake would go unnoticed. I'll give WorkflowConfiguration named members, DataTypeText, DataTypeUrl and DataTypeSerializationMode, and use them at every call site.

Keeping these in WorkflowConfiguration, next to LookupMetadata, is the natural home. Each constant must hold exactly the old string value, and the boolean arguments must stay as they are. The serialization comments also need fixing: the fallback lookup differs from the first one in passing no placeholder type, not in a true/false flag. A test should check that each constant equals its former literal, and that a task name still resolves for a configured task type.